In the circular-gravity demo and in StickyStickStuck, a fire or jump press is lost if it happens while no physics step runs, for example while the scene's time scale is 0 or while the game waits on the PLAY screen. Players must press again after the game resumes, and in StickyStickStuck the current test has to press Jump twice to get one arrow. A press made during such a pause should be kept and acted on at the next physics step, once per press. Clicking PLAY should also reliably start the game.

The demo scripts probably check button-down state inside the physics callback. That state only lasts for the rendered frame in which the press happens. When the scene time scale is 0, or while Time.timeScale is 0 before PLAY is clicked, frames go by with no fixed step, so the press is gone before anything can read it. The StickyStickStuck play button has a related problem: OnGUI runs for several events in one frame, and it assigns togglePlay from GUI.Button's return value each time. The true from the click event can then be overwritten by false from a later event, so the flag is only set when the click event happens to come last. I'll set the flag only when the button reports a click.

For input, I'll likely latch each press in the per-frame update and clear the latch when the next physics step uses it. Reading the held state in the physics step instead would not work. It misses a press that starts and ends during the pause, and it fires on every step while the button is held. With a latch, each press gives exactly one shot, and several frames of pause still collapse into a single pending action. I'll probably need to handle the other demo scripts that read button presses the same way.

The tests should cover these cases. With the World's scene time scale at 0, holding Fire1 and Fire2 for one frame and then releasing them spawns nothing. After the scale returns to 1, two frames give exactly one bullet and one crate. In StickyStickStuck, a Jump held while paused produces no arrow, and the first step after PLAY produces exactly one. A second single-frame press during the following step must not add an arrow. A later hold does add the second arrow.